The event-queue code in this file reaches the visualization event queue through unclear members (Gvb.gvc.guz, Gvb.gvc.gvo). Nobody can tell from reading it that it peeks at and dequeues events. The access should go through readable names, so maintainers can follow and safely change event handling.

Right now this class fetches the current VisuEvent by calling __globalContext.Visuelembase.Gvb.gvc.guz. ReleaseCurrent drops that event with Gvb.gvc.gvo. The call sites suggest that guz peeks at the head of the queue and gvo dequeues it, but the names don't say so. The rest of the project is moving to an EventHub facade. The online-variable registrations that went through Gvb.gvu, Fpv.fqo, Com.cqm and Fhn.fih now go through EventHub.OnlineManager.RegisterVariable. So I route this code through EventHub.Queue.PeekHead and EventHub.Queue.Dequeue. That keeps one entry point rather than adding another alias next to Gvb.

Behaviour must stay the same. The peek result is still compared against Constants2.NullObject, which is the empty-queue case. ReleaseCurrent still dequeues unconditionally, just as before. I still need to check that PeekHead does not remove the event and that Dequeue drops only the head. A test should cover three cases: peek on an empty queue returns NullObject, peek twice returns the same event, and peek then ReleaseCurrent moves on to the next event.